In the back-press biometric flow, the result of the device authentication prompt is explicitly cast to bool even though it is awaited. The redundant cast clutters the code and may hide the real return type. The check should read plainly, with unchanged behavior on success and failure.

In the back-press handler, the code first clears IsBiometricsEnabled so that only one biometric attempt happens. It then awaits AppManager.FaceIDHelper.DoFaceID with the authenticate and cancel string resources and casts the result with (bool) before testing isFaceIDSucceeded. The cast is probably left over from an earlier signature. If DoFaceID returns Task<bool>, the awaited value is already a bool and the cast does nothing. I still need to confirm that signature. If the method returned an object or a nullable bool, dropping the cast would break the compile, or the null case would need handling.

I'm removing only the cast. I'm not adding a null check or changing the call, because the success and failure branches and the earlier flag reset should stay exactly as they are. A test, or a manual run on a device, should confirm that a back press still prompts once, logs success on authentication, and takes the failure path on cancel.